On the loading screen, the selected level's data is read one frame after the async scene load for the chosen level begins. The new scene can then start before StaticInfo.CurrentLevel holds the selected level. The level data should be loaded before that scene load starts.

In the startup code, StartCoroutine(LoadFile()) runs just before Application.LoadLevelAsync(StaticInfo.SelectSC) when loadType is 0. LoadFile yields one frame first and only then calls FileOperation.LoadLevelFile(StaticInfo.SelectedLevelIndex). So the level file is read after the scene load is already in progress, and the comment there admits this. That is a race: whatever reads StaticInfo.CurrentLevel in the new scene can probably see stale or empty data.

I considered calling FileOperation.LoadLevelFile directly instead of through the coroutine. The smaller fix is to move the yield after the read. StartCoroutine runs a coroutine synchronously up to its first yield, so the assignment happens before StartCoroutine returns and before LoadLevelAsync is called. The coroutine keeps its shape, and the trailing yield is harmless.

I'll update the comment to match. The read also happens when loadType is 1, which was already true before. A check should confirm that CurrentLevel is set when the selected scene's scripts first read it.